Callers of the array helpers still cast every result back to the element type, for example (LayoutObject[]) around MemUtilities.realloc or (LayoutInteractorReference[]) around ArrayUtilities.RemoveAt. The casts are noise and are only checked at run time. The helpers should hand back correctly typed arrays, so call sites read cleanly and mistakes show up at compile time.

In this file two places cast helper results. After trimming, the layout-object array is cast to LayoutObject[] from MemUtilities.realloc(result, j), and when a zoomed reference is dropped, the result of ArrayUtilities.RemoveAt is cast to LayoutInteractorReference[] before it is stored in owner.refZoomedObjects. The casts are there because the helpers probably return a weakly typed array today. If the helpers become generic over the element type, both calls infer T from the argument, and the casts can go.

The other option is to keep the helpers untyped and wrap each call site. That would leave the run-time checks in place and spread the clutter further. The same cleanup is needed wherever Add, Insert, Remove, RemoveAt and AddRange are used, and any (object) reference comparisons that are no longer needed should be reviewed too. A test should check that realloc trims to exactly j elements and that RemoveAt returns a new array of the same element type with one element removed.